The page for adding or editing a unit of measure in the registry does not work. Submitting it throws a "not implemented" error. Opening it for an existing unit shows nothing of that unit. Users need to create a unit with a title and a weight flag, and to edit an existing one. The page should open empty for a new unit and show the stored title and weight flag for an existing one. It should refuse to save without a title. After saving on the server, it should hand the unit's id back to whatever opened the page.

Right now CPageAddUnit.Submit just throws NotImplementedException("area: registry"). The page also has no InitializePage override, so whatever m_pTitle and m_pWeight held from a previous use stays on screen, and nothing reads the unit from the server when m_iUnit is set. The neighbouring registry pages for payments, items and partners are getting the same treatment. I want this one to follow their shape: an InitializePage that resets the fields and loads the row, and a Submit that validates and saves the row and then calls back.

In InitializePage I clear m_pTitle's data and text and uncheck m_pWeight first. That way a new unit starts blank even if the page instance is reused. If m_iUnit is non-null, I fetch the row through CPageRegistry.Request with CPageRegistry.Row on "Units.xml" and fill sTitle and bWeight in the completion delegate. A missing row shows "Enota ne obstaja." and goes to InitializePage_Failed, which is also the failure callback. The page returns true right away and does not wait for the fetch, which matches what the payment page does. The override carries the U1 bool marshalling attribute; I keep that as the surrounding declarations probably expect it.

Submit reads the title from m_pTitle.m_pData. A null or whitespace-only title gives "Naziv enote ni vpisan." and stops there. Otherwise it builds the row with CPageRegistry.NewRow, passing iUnit from m_iUnit, the trimmed title and m_pWeight.Checked. It saves with CPageRegistry.Save on "Units.xml" and takes back the id. In the completion I pass true and the id to m_pReturnFunction. I clear m_pReturnFunction before calling it so a double submit cannot call back twice, and a null callback is simply skipped. Both methods use the usual catch block that logs, mails and shows the exception.

A test should pin down several things. A new unit opens with an empty title and the weight unchecked. An existing unit shows its stored values. An unknown id reports the error and fails initialization. A blank or spaces-only title saves nothing. The stored title is trimmed. The caller gets the saved id exactly once. I still need to check that CPageRegistry.NewRow handles a null m_iUnit for new rows, and that Save returns the new id in that case.